In Level3_Mission03, the fly-to step that sends the player toward the carrier is held in a local named FlyToSteam. "Steam" has nothing to do with the step, which targets "Carrier" and plays the "flycarrier" clip. The misleading name makes the mission setup harder to read and maintain. The name should match what the step does, with mission behaviour left unchanged.

In this mission setup a LevelStep_FlyTo is stored in a local called FlyToSteam. It targets the GameObject found as "Carrier", with TargetName "CAR", a Distance of 3000f, the "msg_flytotarget" localized message and the "flycarrier" audio clip. It is then added to Steps just before the carrier landing step. The word "Steam" is unclear and probably a leftover or a slip. Anyone reading the sequence expects a step about steam and has to look at the target to see that it is the carrier leg. Renaming it FlyToCarrier fits both the target and the audio clip name.

The variable is local to this method, so I only need to update its declaration, its property assignments and the Steps.Add call. Nothing outside the method can refer to it. The carrier landing step follows under its own name and stays as it is. The same cleanup is happening in Level4_Mission04, where the hangar landing step is misnamed rect. There is no behaviour to test. The build should pass, and the mission should still fly to the carrier and then land on it, as before.